The import check for pasted or imported POU files is hard to follow because the value that means "this file can be imported" does not have one agreed name. This checker compares against one name for success, and another controller compares against a different one. That makes it unclear whether the two names mean the same thing, and it invites mistakes when the result enum is cleaned up. The success result should have a single meaning and a single name that every caller uses. The behaviour of importing master, ladder, periodic, event, free, user function and user function block content should stay exactly as it is.

The checker in this file asks `ImportExportHelper.IsImportAvailable<T>(fileName)` about each known clipboard format in turn. It starts with `MastPouCopyPaste` and then moves through ladder, Grafcet, periodic, event, free POU, user function and user function block. Each time, it compares the returned `ImportState` with `ImportState.Import`. On a match it either imports the content and adds its POUs to `pouFiles`, or, for Grafcet, returns false without showing any message. The comment at the top describes the contract: only a WrongType answer moves on to the next format, and any other state ends the check with the import error message and returns false.

The problem is naming. This file treats `ImportState.Import` as "importable". The user function controller checks `ImportState.Available` for the same question. Two names for one outcome mean a reader cannot tell whether they differ, and someone reworking the enum could break one caller and not the other. I am settling on one name, `ImportState.Ok`, as the success value. Every comparison against the old success names has to move to it, or those call sites stop compiling. I still need to look at how the enum and `IsImportAvailable` change to produce the new value.

I could keep the old names as aliases pointing to the same underlying value. That would spare the call sites, but it keeps the ambiguity this task is meant to remove. It also leaves later readers with the same question of whether two names mean one thing. A plain rename at every comparison is mechanical and easy to review, and the compiler finds every remaining use, so that is the approach I am taking. I am not restructuring the nested if/else cascade into a loop. That would change more than the naming and makes the change harder to check.

The edge cases are all about the branches that do not match success, and this change leaves them alone. WrongType still falls through to the next format. The Grafcet branch still refuses silently with `return false` and its "Not supported" comment. Whatever else the helper can return still reaches the error path described in the header comment. I need to confirm that WrongType and the error states in the enum keep their names and meanings. If one of them was merged into the success value during the rename, the cascade would start importing files it used to reject.

Alongside this, the user function controller's check moves from `Available` to the same success value. A search across the solution should catch any other comparisons against the old names, since further files are changing. Some now-unused `using` directives in neighbouring controllers are also being dropped. That is tidy-up only and should not affect behaviour.

A test should feed one file of each supported format through the checker and assert that the right POU list is collected: the master first and last lists, ladder `Pous`, `PeriodicPous`, `EventPous`, `FreePous`, `UserFunctionPous` and the user function block POUs. It should also assert that a Grafcet file returns false, that a file of no known format ends in the error path, and that the user function controller still accepts a valid user function file. Those cases pin the success value to the same behaviour the old names gave.